The test fixtures that set up a remitter and a beneficiary treat the value returned by InsertCustomer as the new customer's code, and pass it straight to InsertBene. The save does not hand back the customer number, though. It returns a status from the stored procedure's @NewRes. Because of this, beneficiaries get attached to the wrong remitter, and a failed save goes unnoticed. The helpers should confirm that the save reported success. They should then use the customer's real REM_CODE so that the tests downstream exercise genuine data.

Today the helper stores the result of adm.InsertCustomer in rem and feeds it to adm.InsertBene as the remitter code. InsertCustomer returns int.Parse of @NewRes from SPBACKOFF_PBC143REMINSUPTEST. Its comment claims that value is the saved customer's code, and a sibling test even asserts that an update returns the code. That assumption is the bug. The procedure answers with a status, and the rest of this work records that a successful save answers 1. So rem is probably 1 on every run, and every beneficiary hangs off whatever customer holds code 1, or off nothing. The comment in the data class has to be corrected too.

I could change the procedure to return the new code. The intent seems to be to keep the status contract and fix the callers, so I'll leave it. Instead I'll wrap the InsertCustomer call in Assert.Equal(1, ...) so a failed save stops the test at the right place. Then I'll look the customer up by the ID number I just generated, using GetCustomerDetByID(100, 0, "", id), and read REM_CODE from the first row of its first table. The id already carries a Guid fragment, so it should be unique and the first row should be the right customer. Other fixtures built the same way need the same treatment. The customer tests should stop expecting the update path to return the code.

A test should pin that the save returns 1, not a code. It should also pin that the beneficiary is created against the REM_CODE found by the ID lookup. If the save fails, the test should fail at the assertion rather than at a confusing row lookup.